The equity-statistics footer still formats its values through `Tools.FormatText` with `Tools.TextAlignment.Left`. Other report panels in beeAnalyzer have moved to the project's current aligned-formatting helper and its alignment naming. This footer should follow the same convention, so the report code builds and renders its footers consistently.

Right now this footer builds two fragments. One is "Average MTM equity: " followed by `pct_equity`. The other is "Wining months" followed by `stat`. Each value is rendered with `ToStringNaN` using `BksUtilities.BKSUTILITIES_FormattingNaN` and `DoubleToStringNaNSymbol.NaN`, then wrapped by `Tools.FormatText` at size 10, with `Color.Empty`, the bold flag true, and left alignment. The result is concatenated into `((GridTextRow)p.Footer).Text`. Elsewhere the footer code is being moved onto `Tools.FormatAlignedText` with the lowercase `TextAlignment.left` member. This call site still uses the old names, so it probably won't compile once the helpers are consolidated.

I'll only swap the helper name and the enum member. The arguments stay exactly as they are, so NaN values still come through `ToStringNaN` and render with the NaN symbol. I'm leaving the odd "Wining months" label, with its missing colon, untouched, because a label fix would change user-visible text. A test should check that both fragments still render left-aligned and bold at size 10, and that a NaN value still shows the NaN symbol. Any other `FormatText` callers also still need a look.